Trimming or extending against a 1D target misbehaves when other 1D objects fall inside the pick window. Besides the target, the command alters any other line, polyline or arc whose preview lands in that window, and the target can end up cut twice. Only the object actually picked should change; everything else in the window should stay as it is. The interactive tests also leave the window in a changed state: the object-snap toggles stay as they were set and the view is not put back. Later tests then start from a different setup than they expect.

In ModEstendiTaglia, the 1D-target branch of the apply step walks every entry in ObjPreview. It only skips entries whose Cluster is Nothing. Each remaining entry is applied to its own cluster if that cluster is a Linea, Polilinea or Arco. So the command uses the whole preview list, not just the picked object. If another 1D object sits in the selection window and gets a preview entry, it is trimmed or extended as well. Cuts that overlap can also hit the target a second time.

The fix is narrow. In that loop I skip any entry whose Cluster is not trg, in the same guard that already skips Nothing. Comparing by reference with IsNot matches how the entry already points at its cluster. I'm not filtering earlier, where ObjPreview is filled. The preview may still need to show other candidates while the user hovers, and changing how it is built would affect more than this branch. Limiting what gets applied in the 1D case solves the problem without changing what the preview displays. The other Select Case branches, for non-1D targets, keep their behaviour. The comment above the loop should say that only the target's own entries are applied, and why.

For the test, the existing extend/trim Fact uses line a plus two vertical borders at x = 10 and x = 8. I add a fourth line from 8,7;-3 to 12;3 that passes near the region where the trim window is dragged, so the window has a second 1D candidate. The point is written with a comma as the decimal separator, like the app's input. After the extend and the trim, the checks on a's endpoints stay. I also assert that Linee.Count is still 4. If the trim touched or split the extra line, the count or the geometry would change. The count alone will not catch an extra line that is shortened but not split, though. It may be worth asserting that line's endpoints too.

I switch to the top view with AltoToolStripMenuItem before zooming. That way the window clicks map onto the XY plane in a predictable way, probably regardless of whatever view an earlier test left behind. Because the view is global state on the form, I wrap the body in Try/Finally and click TShome in Finally, so a failed assertion still puts the view back.

The snap test has the same problem. It turns on End, Mid, Center and Intersection snaps, and nothing ever turns them off. Later tests that click near geometry would then be pulled onto snap points. I keep the four buttons in a local array and click only the unchecked ones at the start. I move the assertions into Try, and in Finally I click every button in the array. That toggles all four, so it does not restore snaps that were already on before the test. It only gives a reliable end state if they all start off, which I still need to confirm for the test order.

The edge cases to keep in mind are these. A Polilinea or Arco target goes through the same loop, so the filter must not depend on the cluster type. An entry with a Nothing cluster is still skipped as before. The trim still has to leave line a running from 0 to 8, and the extend still has to reach x = 10, with the database copy read back through DB_LeggiLinea agreeing in both cases.